The GUI tests can already answer our own modal forms and message boxes, but not the open and save file dialogs. Under mono such a dialog is drawn as a form of its own, so any test that opens or saves a document through the main window's menu stops at the dialog. This blocks end-to-end tests of saving and reopening a roundabout file and importing an older file. Tests should be able to queue a file name that the next file dialog accepts, just as they queue answers for other dialogs today.

Today the dialog helper keeps a list of pending actions keyed by a Type. Bei(Of T) registers GetType(T), and the timer tick looks for a modal, visible form not yet handled whose GetType() is that exact Type. That works for our own forms, which tests can name, but the form mono draws for a file dialog is a nested, non-public type. The key string I plan to match suggests it is called System.Windows.Forms.CommonDialog+DialogForm, so no test can write GetType for it. The cleanest fix is to key the list by the type's FullName string. Bei(Of T) then stores GetType(T).FullName, and the tick compares it with frm.GetType().FullName. For our own forms this matches as before, unless two assemblies have a form with the same full name, which seems unlikely here.

I will add a second registration method that takes a file name and answers the next file dialog. It finds the file name box among the dialog's direct controls: the last ComboBox whose DropDownStyle is DropDown and whose type is exactly ComboBox. The exact-type check probably leaves out mono's derived combo boxes, such as the folder picker. It sets that box's Text and clicks the AcceptButton. If mono arranges its controls differently, Last or the cast throws, and the test fails loudly instead of hanging, which is what I want. One queued answer covers one dialog, since the action is removed once it is used.

To pin this down, a test should open a roundabout file through a main-window menu item with the answer queued, and then wait until the form loads and the splash closes. It should also save to a temporary folder and read the file back. The splash screen on its own thread also needs a look, because drawing from another thread is unreliable under mono.